Many `GetBinarySize` overrides in the crafting message classes, and one in the daily login bonus messages, store the computed size in a throwaway local `num` and then return it on the next line. Tidy these so each method returns the sum directly. The computed sizes must not change, because any difference would break message serialization.

In the crafting message with five gukey arrays, `GetBinarySize` adds up `GetSize_uintv_array` for `baseItemGukeys` and the four `inputItemGukeys` arrays. It then adds the telemetry size for `__referenceDate` and the constant 2 for the operation and shouldRemoveJewels bytes. The result goes into `num`, and `num` is returned straight away. The local does nothing. The same pattern appears in the sibling crafting messages and in the daily login bonus message, so I'll clean them all at once to keep the code consistent.

I'll return the expression itself and leave every term, every constant (1, 2, 14, 16, or no constant where there is none) and every existing comment as it is. I'm not factoring these sums into a shared helper. Each message has different fields, and a helper would hide the per-field layout that the comments describe. Since the arithmetic is unchanged, behaviour stays the same. A test should confirm that `GetBinarySize` still matches the serialized byte count for each message, including with empty arrays.